Error reporting across the app uses a sprawling, overlapping set of error types, severities and actions. Program, Code and Scanning types; Error, Info, Warning and High severities; and Stop, Continue, DebugBreak, LogOnly, PartialClosureOfProgram and Refresh actions are all mixed freely. Similar failures get classified differently depending on who wrote the catch block, so logs are hard to filter and nobody can predict what a reported error will do. I want every call site moved onto one small, consistent vocabulary for type, severity and action, starting with the stored tick-data paging code, without changing what gets caught or what the messages say.

In the StoredData code there are four places that report through MTError.AddError. Two sit in the page-lookup failure path: one when page is non-null, logging symbol, Count, NumTicks, rowIndex, the page bounds, TicksPerPage and the cache dump, and one for "PAGE IS NULL". Both tag the failure as ErrorTypes.Program, Severities.Error and Actions.Stop. A third catch uses Severities.Info with Actions.Stop, which is already contradictory: an informational entry that asks to stop. The fourth block again uses Program/Error/Stop. None of these values say anything the others don't. The type is always just "an error happened", and the action set mixes logging intent with program-control verbs that probably aren't honoured uniformly.

I am collapsing onto a consistent mapping that I apply everywhere. The type becomes the single generic error type. The old Error severity maps to High and Info maps to Low, while existing Medium, High and Critical stay as they are. Every non-UI action (Stop, Continue, DebugBreak, LogOnly, PartialClosureOfProgram, Refresh) becomes a plain log action. Popup-style actions become the show-to-user action. I am not keeping per-site nuance such as Stop against Continue, because nothing in these catch blocks acts on it: each one logs and carries on. Keeping it would just preserve the inconsistency. The messages, the null arguments and the exception passed through stay untouched.

This has to be applied in the charting combo box, the main form handlers, the scan code, the taskbar notifier and any other caller. The enum definitions in MTErrorObj need the same consolidation, and whatever reads Severity or Action to decide behaviour still needs a look so it keeps working with the reduced set. If the old members are dropped, the compiler will find any call site I missed. A test should pin the mapping itself: an Info-level report is recorded as Low, an Error-level report as High, and the message text from the page-diagnostic branch still comes through intact.